In the BACnet client signals grid, the Instance column has no per-cell way to auto-number the selected rows, unlike other columns that offer an options button. Users have to go to the Signals tab's Enum button instead. Clicking the instance cell's button should number the selected instances, showing the numbering dialog exactly once.

Right now the instance column is filled with a plain DataGridViewTextBoxCell, so the cell has no button and offers nothing for auto-numbering. Separately, the enumeration routine that walks the selected objects, assigns instance += increment and fires UpdateObjectInDataGridView also raises AutoEnumRegistersHandler at the end with the StartIndex and Increment it just used. That trailing notification looks like it pushes an enumeration request back to frmMain after the work is already done. If the cell button also goes through frmMain, the same numbering could be driven twice, so I'm dropping the trailing invoke from the enumeration routine.

I'll make the instance cell a DataGridViewOptionsButtonCell. Its ButtonClickHandler will invoke AutoEnumRegistersHandler with an AutoEnumStruct of Increment 1, StartIndex 0 and MaxValue JalvirixBACnet.MAX_BACINSTANCE, so frmMain asks the user and numbers the selection. The value string and the ReadOnly rule for fixed or virtual objects stay as they are. I still need to check how frmMain reacts to that handler. The test should click the cell's button on the KNX–BACnet client template, assert that exactly one dialog appears, and check that the instances become 10 and 11.